Across the CYVADOR SECS message encoders, the stream and function numbers passed to HSMS_LIB.setup_DSHMSG are wrapped in redundant (int) casts on integer literals. This clutters dozens of call sites and obscures the message identity. The calls should read cleanly, and every encoded message must stay byte-for-byte identical.

In this file, EncodeS7F28 and EncodeS7F27 call setup_DSHMSG with (int)7 and (int)28, and (int)7 and (int)27. Literals such as 7 and 28 are already of type int in C#, so the casts do nothing. Removing them changes neither overload resolution nor the value passed, as long as the parameters take int or something an int converts to implicitly. That is probably the case, and a quick look at the setup_DSHMSG signature will confirm it. The other arguments stay as they are: the wait flag, the size of 16, and BUFF_SIZE.

The same pattern repeats in the S6 and other S7 encoders and in the S7F2 response helper, so I am cleaning them all at once rather than leaving a mixed style. I am only dropping the casts and leaving everything else as is. The (uint)trid cast in the response helper does a real conversion, so it stays. There is no behaviour to test beyond a build and, if practical, checking that encoded message headers match what they were before.